The keyboard shortcut handling in this view, and many other places in the editor, reach the list of open document tabs through members of the application object whose names say nothing about what they hold. That makes the shortcut code for paste, delete, undo and redo hard to read and easy to get wrong when someone edits it. Every place that checks whether any tabs are open should go through clearly named members for the application's view model and its tabs view model. The shortcuts must behave exactly as they do today.

The key handler in this view guards four shortcuts on whether any document tabs are open. Ctrl+V and Delete run only when the tab list is non-null, has at least one item, and the main window's SelectionType is DocViewer, ThumbnailView, ThumbnailViewControl, Comments or Signatures. Ctrl+Z and Ctrl+Y call the header's btnUndo_Click or btnRedo_Click only when the same tab list is non-null and non-empty, and they set e.Handled either way. Every one of those guards reaches the list through App.glEnOxfulL.FfafIhnHwLD.MultiTabItems. Nothing in those names says this is the application view model and the object that owns the tabs.

The need is readability, not behaviour. The same two-hop path shows up in many files: the multi-tab view's close logic, the file-open loops that call method_19, the main window's z-order switching, the toolbar handlers. Anyone reading this code has to remember what those two names mean. I'm giving the members descriptive names, AppViewModel on App and TabsViewModel on that view model. Then every call site reads as what it is. The declarations in the App class and its view model type still need a look to confirm the rename lands there and that nothing else, such as XAML bindings or reflection, refers to the old names.

I could add a small static helper on App that answers "are any tabs open". That would shorten these long conditions. But the call sites don't all ask the same question. Some iterate MultiTabItems, some call FirstOrDefault or Remove, some call method_19, and one also checks the tabs view model itself for null. A pure rename keeps every site mechanically identical to what it does now, and it can be checked line by line. A helper can come later as a separate step.

Edge cases stay as they are. In this handler the tab view model itself is never null-checked before MultiTabItems is read, and I'm not changing that. Elsewhere, one loader does check the tabs view model for null first, and it keeps that check under the new name. The SelectionType casts and comparisons, the calls to cGlobalSettings.smethod_126(), and the ucThumb.bool_6 and string_2 checks on Delete are left as they are. The same goes for the placement of e.Handled in the undo and redo branches.

What else has to change: every file that touches the old path has to move in the same step. Otherwise the build breaks. That covers the multi-tab view's removal of the current tab, the batch open loop and the single-file copy-and-open path, the close-and-save prompt that looks for a tab with IsSaveOptionEnabled, the main user control's splitter handler and bookmark toggle, and the main window's save and panel-switching methods. A project-wide search for the old identifiers should come back empty afterwards.

For tests, the point is that the shortcuts behave exactly as before. With no tabs open, Ctrl+V, Delete, Ctrl+Z and Ctrl+Y should do nothing except set Handled where they already do. With a tab open and SelectionType set to one of the five listed values, paste and delete should reach the thumbnail view. Undo and redo should invoke the header buttons. With another SelectionType, paste and delete should still be skipped. A build check that the old member names are gone pins down the rest.